The map's good, average and bad colours are fixed, and there is no way for the user to choose them. Users want a settings dialog where each colour can be picked from a list of named colours. The choices must be saved and must reach the native map renderer correctly.

The model namespace already has lookup types such as ValueIndicatorType, and the settings form fills its combo boxes from those. I'll add a colour type built the same way: a Dictionary keyed by a nested Enum that maps each value to its display name. That lets the form's generic FillBox bind Key and Value without any special case for colours. I could use a bare enum with ToString for the names, but that would break the pattern the form expects. The enum values go straight to the native SetColor, so I pin Red at 0 and keep the rest in order. Green, Yellow and Red are the names the stored settings use, so they must not be renamed.

I'm also adding an interpretation enum, Linear or Logarithmic, for AddValueProperty. dB levels have to be averaged as powers, and its numbers are fixed the same way. A test should check that the enum values and display names stay the same. The native side still needs a check that its colour indices match these values.